The data-file class keeps its cached lists and lazy-load state in fields with names that say nothing about their contents, such as "second" and "third" invoice lists, numbered loaded flags, and "default" or "extra" text. Anyone reading the loading code has to trace each table name to learn that one list holds quotes, another purchase orders, and that one string is the currency symbol. This makes the code hard to maintain and easy to get wrong. The fields should be named for what they hold, and the class should behave exactly as it does today.

Right now the class caches several lists behind lazily filled fields. m_SecondInvoiceDataList is loaded from QUOTES_TABLE_NAME through LoadQuotesFromData, or through LoadFromData with T_KIND.QUOTE when ADO is not in use. m_ThirdInvoiceDataList is loaded from PORDERS_TABLE_NAME and stays empty without ADO. m_LoadedFlag3 guards the block that attaches payments and items to their parents. m_LoadedFlag2 and m_DefaultText cache the currency symbol. m_LoadedFlag1 and m_ExtraText cache the tax name. In another part of the class, m_SecondCustomerDataList holds suppliers and m_SecondCustomerMessageList holds supplier messages.

The code works. The problem is that the meaning of each field lives only in the table name it is loaded from, or in a nearby comment. The summary on the attach routine even refers to the lists by short table codes ("sb, then sd, then se"), which tells a reader less than the field names would. When a reader sees m_SecondInvoiceDataList.InvoiceWithUniqueID inside the item fallback chain, they have to go and check that "second" means quotes before they can follow the fallback order.

I'll rename the fields and keep everything else as it is: m_QuoteDataList, m_OrdersDataList, m_InvoiceItemsAndPaymentsLoaded, m_CurrencySymbolLoaded with m_CurrencySymbol, m_TaxNameLoaded with m_TaxName, m_SupplierDataList and m_SupplierMessageList. The code hints at larger cleanups, such as folding each flag and value pair into a nullable value, or merging the duplicated ADO loading paths. I'm not doing either. Those would change when loading happens and what gets cached, and I want this to be a rename that can be reviewed at a glance with no change in behavior. The existing comments about trimming, truncation and fallbacks stay where they are.

The rename has to reach every use of each field. That means the declarations, the combined load routine, the quote and order getters, the currency and tax getters and setters, Reload and the dispose path, the supplier getters, the item-attach routine, and the read-only property that exposes the attach flag. The comment in Reload names the flag, so it needs the new name too. The summary on the attach routine should name the lists by field instead of by table code. These are private fields, so callers outside the class are unaffected. Still, I should probably search for any reflection or string-based access to these names before I call the work done.

The subtle behaviors all have to survive. The currency getter trims the stored value and cuts it to three characters. The setter does not cut: it replaces an empty or over-long value with DEFAULT_SYMBOL, and it throws on null because of Trim. For the tax name, an empty value falls back to the TAX string only on the first load, while an empty value set through the setter stays empty. Reload clears the currency and tax flags but leaves the items-and-payments flag set. Because no logic changes, these should all carry over unchanged, but they are exactly the places where a swapped name would go wrong without any error.

A test should pin those behaviors down. A stored " EURO" should read back as "EUR". Setting "EURO" should give the default symbol. An empty stored tax name should read as the TAX string, and an empty value set afterwards should read as empty. After Reload, the currency and tax values should be re-read from the new root element. Items whose parent is a quote or a purchase order should still land on the right invoice after the combined load, and the attach flag's property should report true once that load has run.